Generated report file names use the hour on a 12-hour clock with no AM/PM marker. A reminder notice, daily summary receipt or daily ledger made at 9 in the morning therefore gets the same time stamp as one made at 9 in the evening. The names cannot be told apart, and they do not sort in the order the reports were made. The time part of these names should be unambiguous over the whole day, so two runs twelve hours apart produce different names and the names order by time.

Four file names in this class are built by joining a prefix, some identifiers and a formatted time. The intermediate reminder notice written to the "Notice Without Attachment" folder uses DateTime.Now with "dd.MM.yyyy.hh.mm.ss". The final reminder path adds processDate formatted with "hh.mm.ss" after its "yyyy.MM.dd" date. The daily summary receipt and the daily ledger both use DateTime.Now with "dd.MM.yyyy.hh.mm.ss". In .NET, "hh" is the 12-hour hour and nothing in these formats adds "tt". So 03:15:00 and 15:15:00 on the same date give identical strings. The comment beside the intermediate reminder name already points this out.

The fix is to use "HH", the 24-hour hour, in all four places. I considered adding "tt" instead. That would make the names unique too, but the AM/PM text depends on the culture, so it could differ from one server to another and might contain characters that don't suit file names. It also still would not sort as plain text. "HH" keeps the same length and the same dotted pattern, so anything that reads these names by position still sees two digits for the hour. Whether any code parses these names still needs a look, but the width does not change. Every caller hands the result to AppUtil.getReportFileName, and that call stays as it is.

The final reminder name is a special case. Its stamp comes from processDate, not the current time, so switching to "HH" only helps when processDate carries a real time of day. If callers pass a date at midnight, the stamp was "12.00.00" and becomes "00.00.00". Either way, two notices for the same account, permit and process date still share a base name. That is a separate matter from the clock format, and the comment that describes it stays accurate. The comment on the intermediate name, though, describes the 12-hour problem. Once the format is fixed it becomes wrong, so I'll cut it down to say only that the name is stamped with the current time and then passed through getReportFileName.

Times in the afternoon and evening will now show hours 13 through 23, and times between midnight and 1 a.m. will show 00 instead of 12. Files already on disk keep their old names. Anything that looks for existing reports by rebuilding the name with "hh" would now miss afternoon files. I should search the project for other "hh.mm.ss" uses, or for code that matches these prefixes, before assuming the change stays local. The date parts, "dd.MM.yyyy" for the three DateTime.Now names and "yyyy.MM.dd" for processDate, do not change.

A test should build each name at a fixed afternoon time, such as 15:04:05, and check that the hour appears as "15", not "03". It should also check that 03:04:05 and 15:04:05 on the same date give different names. For the reminder path, the test should set processDate to an afternoon time and confirm the "HH.mm.ss" suffix. One at exactly midnight should produce "00.00.00".